Several scripts use short, cryptic local names such as tgc, gcs, gst, tto, ri, old_temp, ttt, var and sa, and these make the gameplay and UI code hard to read. In PlayerCollisionCheck the looping navigation sound's source is held in a variable whose name says nothing about it. Rename these locals to descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

In PlayerCollisionCheck's update path, one local AudioSource named tgc serves two jobs. While Player.InNavigate is true and music is on, it is looked up in yinxiaoSource under the gift_heiguo clip. If no entry exists yet, a source is created with loop on and playOnAwake off and added to the dictionary; either way it is started only when it is not already playing. In the else branch the same local is reused to find that source and stop it. Nothing about tgc tells a reader it is the looping source, so I am naming it loopSource. The control flow, the TryGetValue calls and the isPlaying guards stay as they are. The rename applies only to this local and covers every use in both branches.

I am doing the same in the other scripts: gcs becomes giftColliders, gst becomes gift, tto becomes target, ri and ri2 become textIndex and colorIndex, var becomes item, old_temp becomes oldSpeed, and ttt becomes tween. Roll_Action.sa is the one public static field, so it becomes Instance. Any code in other files that reads Roll_Action.sa probably also needs updating, and I still need to search for it. The comment that mentions sa in Start should name Instance. No test is needed, because behaviour does not change. A clean compile and a quick play-through of navigation audio starting and stopping are enough.